The tuner helper spreads the same device limits as bare literals across many files. The top channel number 127 is one of them, along with the unit-number bound of 10, the treble and bass mute levels 4 and 8, the step ceilings 8 and 19, and the 13-line on-screen message limit. If any limit changes, every copy has to be found and edited by hand, and a missed copy leaves parsing, display and command checks disagreeing. Each limit should be defined once and referred to by name.

In this file the response parsers check channel numbers against a bare 127. The tune-ring parser does this for both a range end and a single chunk. The two per-channel handlers read the number from match.Groups[2], and their lower bounds differ: one rejects anything below 1, the other anything below 0. After the check, each indexes tuner.Channels and creates the Channel on demand if the slot is null. Other files repeat the same 127, for example in the command handlers, the label loader, the channel list view and the keypad. So the limit has no single owner, and a later change to it could easily miss one copy. I'll compare against Tuner.MAX_CHANNELS instead, kept on Tuner because the channel table belongs to the tuner.

I'm deliberately keeping every comparison operator and lower bound exactly as it is, so behaviour only stays the same if Tuner.MAX_CHANNELS is 127. The redundant "j > -1 && j != -1" test also stays, because this change only names the limit. The Channels collection has to accept index MAX_CHANNELS, so I need to check its size matches. The other literals need the same treatment in their own files: the unit bound 10 becomes TunerManager.MAX_TUNERS, and the keypad offset becomes CtrlTag.BTN_ZERO. A test should feed channel 127 and 128, plus 0 to each handler, and confirm that acceptance is unchanged.